When the printer's COM port fails to open, the form shows "Wystąpił problem z komunikacją" but then carries on. It reads the time, sets the date and time, or starts the report anyway. Each of these three printer actions should stop after the communication error, so no printer calls go to a closed port.

In three handlers the code checks `libWrapper.ComPortOpened`. If the check is false, it shows the communication error box and then falls through. The first handler goes on to call `libWrapper.ReadTime()` and writes the result into `tbPrinterStsMain.Text`. The second goes on to the date/time setting, where the value is chosen inside `SetDateAndTime`. The third sets the status text and then runs the report. With the port closed, all of these probably fail or put misleading text on screen. The user then sees the error followed by a second failure or a bogus date.

The smallest fix is an early `return` inside each failed-port branch. I could wrap the rest of each handler in an else block, but that adds nesting for no gain. Any code after the enclosing block that should still run, such as cleanup, needs a look before I commit to the return. A test should simulate a port that stays closed and confirm that `ReadTime`, `SetDateAndTime` and the report are never called, and that the status textbox keeps its earlier value.